Printing cheques misbehaves in two flows: printing cheques for selected títulos and then settling them, and importing cheques from a spreadsheet and then printing them. Printing reads the options dialog and may show a message box, so it has to run on the UI thread, where the rest of the work does not.

Both flows hand a lambda to ExecutarAsync, which probably runs it off the UI thread so the form stays responsive. Inside that lambda, opcoes.Imprimir(cheques) is called directly, next to either ComandoBaixarTitulosComCheques or ComandoImportarChequesPlanilha. Imprimir reads values from the options dialog and can show a message box. Doing either from a worker thread is not allowed in WinForms and can throw a cross-thread exception or leave the message box with no proper owner.

I will keep the background execution for the database commands and only marshal the print call with Invoke(new Action(...)). Invoke is synchronous, so the order stays the same. In the first flow, the títulos are still settled only after printing returns. In the second, the import still finishes before printing starts. Moving the whole lambda back onto the UI thread would freeze the form during the commands.

If Imprimir throws, the exception should still surface through ExecutarAsync, so the success message must not appear. A test should check that Imprimir runs on the UI thread and that the settle and import order is unchanged.